When a player asks for a rewarded video (for example, double reward on the results screen) and the network serves no ad, the "no ad available" popup appears with nothing behind it. The page hidden for the video never comes back. After the player dismisses the popup, the results screen should be there again with its usual buttons.

In cVideoAdsManager, when an attempt finds no ad and there is no fallback to offer, the else branch calls ShowNoAdAvailable and clears m_ViewAttempted. It never restores the page that was hidden in preparation for the video, which the manager tracks as m_ControllingPage. Pages can hide themselves before calling AttemptToWatchVideo, so in this path the player sees the popup over an empty screen and is stuck once it closes. The fix is to show m_ControllingPage again in that branch just before the popup, and only when it isn't NOT_SET, so that callers passing no controlling page behave as before. Restoring the page here rather than in each calling page keeps the responsibility with the manager that knows the attempt failed. Whether other failure or close paths already restore the page still needs a look.

The test runs to the results screen and forces the network to return no ad for ResultsDoubleReward. It calls AttemptToWatchVideo with RESULTS_SCREEN as the controlling page. It then asserts that NO_ADVERTS_SCREEN and RESULTS_SCREEN are both shown, that NO_ADS_OK can be pressed, and that afterwards RESULTS_TITLESCREEN is offered.